The bounding box computed around selected notes comes out wrong when a note's position rectangle has left greater than right or top greater than bottom. The box should always enclose every selected note correctly, whatever the orientation of each note's rectangle, so that selection handling and drawing behave reliably.

Three loops walk over notes, and for each one with m_bSelected set they take tmpArea from CNote.GetObjPosition(curTime) and merge it into selectedArea. The first hit seeds selectedArea.left from tmpArea.left when both left and right still equal INITIALAREA, and later notes probably widen it by comparing edges. That merge assumes left ≤ right and top ≤ bottom. GetObjPosition can probably return an inverted rectangle, for example for a note whose length or direction runs backwards. When that happens the seeded edges are swapped and the min/max comparisons keep the wrong sides, so the box shrinks or flips.

The fix is to call NormalizeRect on tmpArea right after it is fetched, in all three loops, before anything reads it. I would rather do that here than change GetObjPosition, because other callers may depend on its raw orientation, and that still needs checking. A test should select a note with an inverted rectangle, alone and next to normal notes, in each of the three note groups, and check that the resulting box covers them all.